The fade code in solo_add_runner, and in the other scene scripts that share the same black-overlay fade, fetches a component it already holds every frame. This makes it noisier and a little slower than needed. The fade should behave exactly as before but read cleanly.

In solo_add_runner, the fade-in and fade-out branches both set the overlay alpha through fadeoutIMG.GetComponent<Image>().color. In the fade-out branch, the lines above already write fadeoutIMG.color and fadeoutIMG.enabled directly, so fadeoutIMG is already typed as an Image. The GetComponent call just looks up the same Image again on every frame of the transition. I will assign fadeoutIMG.color directly. The alpha math, the transitionTP <= 0 and >= 1f checks, and the GM.ChangeScenes call stay as they are.

The same pattern shows up in pre_game_text, add_runner, solo_pregame and player_move, including hurtIMG in player_move. There are also similar GetComponent<Transform>, GetComponent<Image> and GetComponent<item> round-trips in LaserBeam, SpikeShooter, spikes, market_text and Item_Manager. I'll clean those up together so they stay consistent. In Item_Manager, removing the lookup also removes the now-unused itemName local. I want a test that pins down one thing. Over the fade, the overlay alpha should still drop from 1 to 0 and then climb back to 1 before the scene change, just as it does now.